Outbound calls to carrier APIs (UPS address validation, tracking, shipping and void, and FedEx rating and shipping) go out as fast as our code produces them. Under load this can exceed the carriers' request-rate limits. Calls should be paced per carrier so we stay within those limits.

Today the UPS address validation method sets the bearer token on the client and then immediately calls PostJson against the addressvalidation endpoint. Nothing limits how often that happens, and the tracking, shipment, void and FedEx calls behave the same way. A burst of requests all hit the carrier at once, and the carrier probably answers with rate-limit errors that surface as failed validations or shipments. I'm putting a blocking wait keyed by carrier name ("UPS", "FEDEX") immediately before each outbound call. That way the pacing is shared by every UPS call site rather than tracked per client instance, which would miss concurrent callers.

The wait goes after the headers and token are set and right before the send, inside the existing try, so token work isn't throttled. Any exception still reaches the existing catch. The throttle helper itself lives in the common helpers namespace. A test should check that calls under one key are spaced to the configured rate while different keys don't block each other.